The debug result scene has no test that checks its one job: opening the result screen about a second after it loads, and showing the outcome of the finished combat. A regression here, such as the screen opening at once, never opening, or missing the combat result, would go unnoticed. I want a test that pins down this delayed opening, so the scene stays a reliable way to preview the result screen.

DebugTestingResultSceneController probably waits about a second after it starts, then opens ResultScreen using the end-game result held by CombatSceneController. Nothing covers this, so I'm adding a fact next to the console log-buffer tests. The scene depends on several parts, so the test has to build them. It boots GameData with DataTests.Boot and creates a combat object carrying a disabled CombatSceneController and a MissionController. It then sets _CurrentEndGameResult to PlayerWon through PlatformTests.Set, because the screen presumably reads that outcome when it opens. I use reflection rather than running a real combat because that would add unrelated moving parts.

ResultScreen probably resolves its child widgets by id when it initialises. So I register every button, label and animator it needs through ScreenTests.AddScreen. I reuse UIRoot.Get() if a root already exists and otherwise build one. The id list follows the screen's own names, including the "looted_percets_label" spelling, which has to match exactly even though it looks odd. This needs the Our.UI using directive.

The check is about timing. After 30 frames the screen must not be opened or opening. After 40 more frames it must be. This brackets the one-second delay without depending on the exact frame rate EngineLoop simulates, which I should confirm matches roughly 60 frames per second. If it differs, the bounds may need widening.